The AI team's lander launch charges the wrong cargo upgrade price. It founds a base but pays as if it carried another cargo, so after its first lander it keeps more money than a player would. Separately, when the AI looks for the nearest enemy turret, angles on either side of 0/360 look far apart: 350 and 10 come out as 340 instead of 20. It can therefore pick a turret that is not the nearest. Both should behave correctly so the AI spends and aims fairly.

When the AI sends a lander, it subtracts `SideMenuManager.RocketPrice[2] + SideMenuManager.RocketUpgradePrice[2][0]` from `fMoney`. The lander's chosen cargo, though, is index 1, the Base that founds the new base. Cargo 0's price probably does not match the Base's, so the charge is off. Charging `RocketUpgradePrice[2][1]` makes the cost agree with what is launched. A test should check that after the first lander the AI holds 1500 − 1000 − 200. This shift in money probably also changes what the AI can afford next, missiles before a bomber, so the AI flow test needs its order and amounts revisited.

`MaintainAngleBounds(a, b)` currently returns only |a + b|. The nearest-turret loop calls it with `fAngle` and the negated turret angle, so it has no 360 wrap. I'll keep the abs step and then fold any result above 180 to 360 minus it. The answer then stays within 0 to 180: (30, −50) still gives 20, and (350, −10) gives 20. A value of exactly 180 stays 180. If both angles are already within 0 to 360, their difference never passes 360, so one fold is enough. The doc comment and the comment at the call site need to describe the wrap.